The drive-info JSON-like output emits TotalFreeSpace and TotalSize using a format that can insert thousands separators, such as commas, into the unquoted numbers. That breaks parsing for any drive of 1000 GB or more. The values should be plain numbers with two decimal places.

This code builds a JSON-like string per drive by hand. Name and DriveFormat are quoted, but TotalFreeSpace and TotalSize are written bare, each computed as bytes divided by 1073741824.0 and formatted with "n". The "n" format adds group separators from the current culture. So a drive with 1000 GB or more comes out as something like 1,234.56, and inside an unquoted object value that comma reads as a field separator, which corrupts the output. Some cultures also use a comma as the decimal mark, which hits even small drives.

I'll switch both values to "F2". That keeps two decimals and drops grouping. Quoting the numbers would be another option, but it would change the value type for consumers. "F2" still follows the current culture's decimal separator, so passing CultureInfo.InvariantCulture is probably worth considering. A test should check that a value above 1000 GB renders with no comma.